The test for saving an inventory release document ('P') only uses a single line item. It therefore only shows that the first item's stock in SAEXIS goes down. A release with several lines that discharged only the first one would still pass. The test should cover a release with more than one item and confirm that every line reduces its own product's stock at its location, not just the first. Stock accuracy depends on this.

Right now the release test saves a document with one item, P001 at DEP1, quantity 5. It checks the returned NUMEROD DS00000003, the SAITEMOPI row, P001's Existen of 35.000, the SAOPEI Signo of -1 and the report output. With one line it cannot tell "every line updates stock" apart from "only the first line updates stock". I want a second item in the same document so the per-line discharge is actually exercised.

I'm adding P002 at DEP1 with quantity 1, cost 30.00 and total 30.00. I don't want to hardcode its expected stock, because its starting Existen comes from seed data or earlier tests in this class that I'd rather not couple to. So before saving I read the current value as Existen - 1 through the same Row helper. After the save I compare it with the real row. Because the query aliases the column back to Existen, both JSON strings have the same shape and the comparison is exact. I'm also adding a short comment saying each line discharges its own stock.

The other assertions should hold, but I need to check them. The SAITEMOPI query filters only on TipoOpI and NumeroD, so it now matches two rows. I'm counting on Row returning the first one, P001, and I need to confirm that ordering is deterministic. The report expectation with DESCARGOS 0.0000 may depend on document totals, so I need to check it isn't affected by the extra line. I also need to confirm P002 has an SAEXIS row at DEP1. If it doesn't, the pre-save read and the post-save read could both come back empty and the new assertion would pass without proving anything.